Reading a shapefile whose DBF has a logical (L) or binary integer (I) column fails today with "Unrecognized field type: Logical", so the whole record is lost. Both types are common in real attribute tables. Logical values should come back as booleans, and integer values as ints. A logical cell that is unset ('?' or a blank) should be left out of the record's fields but still counted in its field types. Memo and other unsupported types should keep failing as they do now.

The per-field switch in the record reader only handles character, numeric, float and date fields. Logical, memo and any other mapped type drop through to the default branch, which throws "Unrecognized field type: " plus the type name. A DBF with even one L column therefore can't be read at all. The test suite currently asserts that exact failure for a single logical field.

I'm adding a Logical case that records "bool" in FieldsTypes. It maps T, t, Y, y to true and F, f, N, n to false, and adds nothing to Fields for '?', a space, or any other character. I'm not treating an unset value as false, because that would invent data. I'm also adding an Integer case: the I type stores a 4-byte little-endian binary value rather than ASCII, so parsing the text form would be wrong. I'll read it with BitConverter.ToInt32 on the field's raw bytes, fieldBin, and record "int". That assumes fieldBin is available in that scope and is at least four bytes long, which the I field length should guarantee; I still need to confirm it. Memo stays in the default branch so it still throws, and I'll update the comment there.

The old test has to go. The replacement builds a DBF with a true logical, a '?' logical, and an I field holding 5 as raw bytes. It asserts that FieldsTypes is bool, bool, int and that Fields.Values is exactly true and 5, which shows the unset logical is skipped. A separate memo-field DBF keeps the thrown-message check, now expecting "Memo". It needs a fresh shp reader, since the earlier one has already been consumed.